When a box is opened, the money and gun reward panels for every reward after the first pop in at full opacity instead of fading in. Each reward's panel should fade in the same way, so the reveal looks consistent across rewards.

In BoxHolder, the reward coroutine fades each panel in with a loop on `i`. While `i` is below 1f, it adds 0.01f to `i` and sets the panel's UIWidget alpha to Mathf.Lerp(0f, 1f, i). Both the moneypart branch and the gunpart branch reuse the same `i`, and I don't see it reset before these loops. Once one fade has run, `i` is already at or past 1f. Every later fade loop then exits at once and the panel shows fully opaque. The fix is to set `i = 0f` right before each of the two loops. That is the smallest change, and it keeps the shared variable the rest of the coroutine probably relies on.

Since every fade now actually runs, the box screen takes longer per reward. The tests that tap through UI_box01 need longer waits in MenuStoreTests, TutorialTests and ShopTests. A test should also check that moneypart and gunpart alpha sit partway between 0 and 1 just after they appear.